In the generated database documentation, a foreign key appears only on the referencing table's page. The referenced table, for example customer as referenced by orders, does not list the relationship. Readers looking at the primary table cannot see what depends on it. Both tables should list each relationship, with the primary side shown first, for every supported server.

The schema readers build each foreign key while walking the referencing table. They set ForeignTable and PrimaryTable and add the relationship only to that table's Relationships. So the customer section of the output never shows the customer→orders row. The fix belongs in each reader: once a new relationship is created, find the primary table in the loaded tables and add the same relationship object to it as well. Sharing one object keeps the column lists in step, because later rows still append ForeignColumns and PrimaryColumns to it. A table that references itself must not get the relationship twice, so I skip the add when the primary table is the same one. If the primary table is not among the loaded tables, I skip it too.

The existing test splits the HTML at each server's "Sources-Maria" anchor and checks that the customer/id/orders/customer_id row matches at least once. That check would pass even without the fix. I'll tighten it to require exactly two matches per server section, one under each table.